When a download's stream ends early, before the expected file size arrives, the download loop never finishes. It keeps asking for more data, gets nothing back, and the progress stays stuck. It should instead fail clearly with an error saying the download ended short.

The loop reads from `stream` into `buffer` in chunks of at most 8192 bytes, capped by `PSD.FileSize - offset`, and adds whatever `Read` returns to `offset`. The loop condition probably runs until `offset` reaches the file size. `Read` returns 0 at end of stream, so a connection that closes early leaves `offset` unchanged forever. The loop then spins, progress is recomputed at the same fraction, and nothing ever completes.

I'll capture the return value first. If it is zero, I'll throw an `EndOfStreamException` with a message saying the download ended before the expected size was reached. Otherwise I add it to `offset` as before. Breaking silently would leave a truncated buffer that later code might treat as complete, so throwing is better. The request is never larger than the remaining size, so a zero return only means end of stream. I still need to check how callers handle the exception. A test should feed a stream shorter than `FileSize` and expect the exception rather than a hang.